The polling code in the WCF service spells out generic type arguments on every LINQ call: Last<ChannelGroupState>(), Last<ChannelStatistic>(), Last<DeviceStateInfo>(), Where<ApplicationServerStatus>(...), Select<Guid, Task>(...) and Any<DeviceStatistic>(). The compiler already infers all of these, so the explicit arguments only add noise and make long lines harder to read. They also have to be edited by hand whenever an element type is renamed. The calls should use plain inferred syntax, matching normal C# style. Behaviour must not change in any way: the same watermarks, filters and repository refresh logic.

The polling methods advance rowversion watermarks with the last element of each result list, for example channelGroupVersion = channelGroupStates.Last<ChannelGroupState>().Rowversion. They do the same for channel statistics and device operational states. They filter application server statuses with Where<ApplicationServerStatus>, start repository refreshes with Select<Guid, Task>, and check device statistics with Any<DeviceStatistic>(). Every one of these calls repeats a type the compiler can already work out from the source sequence or the lambda, and several of them make already long lines longer still.

Removing the type arguments does not change which overload gets picked. For Last and Any, the element type comes straight from the collection. If one of those collections is a List<T>, Last() still binds to Enumerable.Last, because List<T> has no instance Last method. I should still confirm the actual collection types, in case any of them has its own Last or Any member that would now take precedence. For Where, the lambda parameter type comes from the source sequence.

The Select call needs the most care. Select<Guid, Task> fixes TResult as Task. With inference, TResult becomes whatever RefreshRepositoryAsync returns. If that method returns Task, the result type stays the same. If it returns Task<T>, the sequence becomes IEnumerable<Task<T>>. Task.WhenAll would then resolve to the generic overload, and its result would be a Task<T[]> rather than a plain Task. Task.WhenAny would still accept it next to Task.Delay, since both are Tasks, and the awaited result is thrown away either way. So the behaviour is equivalent in either case, but I need to check RefreshRepositoryAsync's return type to be sure this compiles cleanly.

Other forms are possible, such as using var for the locals or rewriting the lambdas, but they would widen the change for no benefit. Plain inferred calls are the smallest edit that meets the goal. Everything else stays as it is: the Count > 0 guards before Last(), the !status.IsDisabled && !(status.OfflineDurationInSeconds < 60) filter, the 2500 ms WhenAny race followed by cancellation.Cancel(), and the null check before Any(). Because the Count guards remain, Last() can never throw on an empty list. No other file should need to change.

There is no new logic to test here. The real check is that the project compiles without new warnings. Beyond that, any existing tests on the polling path should still show the same behaviour: watermarks advance to the last row's Rowversion, only enabled servers offline for 60 seconds or more are reported, and repositories that are slow to refresh are left out of the pass.